The carving registration code is hard to read because of its local variable names. The StoneGolem prefab is held in a variable called `stone`, the JotunWarrior prefab in `brute`, and the actual Stone resource item in `stone50` and `stone50Item`. Anyone reading the material creation call or the build cost sees "stone" and naturally assumes it means the Stone item, when it is really the golem. I want the names to say plainly which prefab each one holds. Nothing about registration, materials or the stone cost should change.

In `Register`, one declaration fetches the StoneGolem prefab into `stone` and the JotunWarrior into `brute`. Next, the "Stone" prefab goes into `stone50`, and its `ItemDrop` into `stone50Item`. The golem and jotun are used only as the two source arguments to `StoneSoldier.CreateMaterial` for each kind. The Stone item feeds the `Piece.Requirement` that charges `StoneCost` with recovery, or, when that item is missing, gives an empty requirement array. The trouble is purely naming. `stone` points at a creature prefab, not at the resource, and the "50" suffix matches nothing nearby. The natural reading of the names is the opposite of what the code does.

I'll name each variable after the prefab it holds: `golem` and `jotun` for the two soldier sources, then `stone` and `stoneItem` for the resource. That puts the short, obvious name on the thing the comment about the stone prefab refers to. Adding comments while keeping the confusing names would be weaker, because the names are what a reader meets at each use site. Since `stone` changes meaning, I have to update every use inside the method together. That means the `CreateMaterial` argument order (golem first, jotun second, as now), the null check on `stone`, and both references to `stoneItem` in the requirement. If any use were missed, the code would either fail to compile or silently pass the Stone prefab where the golem was meant. These are locals, so nothing outside the method should be affected.

Behaviour should be identical. A check after the change should confirm three things. Each carving's material is still built from the StoneGolem and JotunWarrior prefabs. Each piece still costs `StoneCost` Stone, recovered on deconstruction. When "Stone" cannot be resolved, each piece is still free to build.